The lever in Level 7 drives its gate the wrong way. Opening sends the gate both the rise and the close message, so it starts up and is told straight away to come back down. Closing sends the rise message, so the gate goes up when it should go down. The gate object also has nothing to answer either message. Pulling the lever should open the gate and leave it open, and pulling it again should close it. Level 7 cannot be passed reliably until this works.

Today `openGate` waits 1 s and sends `startRising` to `gate`. It then loops the gate sound and sends `startClosing` before the next 1.5 s wait. After that, `lever` becomes true and the trigger re-arms. `closeGate` has the same shape, but its message is `startRising`, and its comment also says "start rising". The two routes are crossed: opening cancels itself and closing raises the gate. So I will make `openGate` send only `startRising` and `closeGate` send only `startClosing`, and fix both doc comments to match. The timings stay as they are.

Fixing the senders is not enough. The gate carries its own `Level7_Lever` whose `gate` is itself, so the same class has to receive both messages. I am adding `startRising` and `startClosing` as coroutines that hand off to generator objects, one that moves the gate up and one that resets it. That keeps the gate behaviour on the component the scene already uses. The alternative is a separate gate script, which would mean reworking the scene wiring. The generators need to read and write `lever` and set `triggerOK`, so I am adding small internal accessors for that: two `hn` overloads and `ho`, whose short names are unclear but which are kept as written. Those generator types still need to exist and to match these accessors. I should also check that `SendMessage` to a method returning `IEnumerator` actually runs the movement as intended. If it does not, the gate would probably not move at all.

A test should pin down three things. An open sends exactly one `startRising` and no `startClosing`, and `lever` ends true. A close sends exactly one `startClosing`, and `lever` ends false. The trigger re-arms after each.